The Stone and Yellow heroes are registered in the shared hero table only as a side effect of the enemy tests' static constructor. Hero tests that run alone never see them, so they get no coverage. Both should be first-class entries covered by the hero tests.

Right now the enemy test class has a static constructor that calls TryAdd on HeroTests.Heroes for "Stone" and "Yellow". That constructor runs only when the enemy test class is first touched. Any hero test looking them up depends on run order, and hero theories cannot safely name those families. I'll move both entries into the Heroes initializer next to Camo, Pink and Vampire, with the same type lists: StoneController and PlatformerController plus their life, enemy-destroy, animation and key-cage scripts. Then I'll delete the static constructor. The enemy tests still read the shared table, so they lose nothing.

With the families always present, I'll add them to the hero theories. The jump-speed assertion has to allow for Stone, probably because it uses the lower gravity like Red and DashVampire. Yellow joins the lava theory with LavaBounceYellow and the bounce-pad theory with BouncePad_Platformer. That pad plays audio rather than the MushroomBounce animation, so its case should assert the sound and stop early.